The kill count on the in-level HUD, and the count frozen when the counters stop at the level's end, should come from the level's own scorer, the same tally that feeds the finish report and the win's exp. That way the number the player sees matches what the level actually counted.

Today the HUD manager reads kills from LevelGeneralLogicV2.GetKillCount(), both when it freezes the final figures and when it reports the live count. The finish flow probably builds its report from the level's scorer. The test I'm extending checks the exp as the level's exp plus a one-per-kill bonus, GetFirstSlotCount plus 7, and checks GetSecondSlotCount against that 7. So two separate tallies are in play and they may disagree. I'd rather have the UI ask the authority the level already keeps, MonoBasicLevel.levelManager.GetLevelScorer().GetTotalKilledNum(), than add a sync step between the two counters. The combo count stays on LevelGeneralLogicV2, since only kills are in question.

There is one edge case. The live getter touches levelManager, so it must not be called after the level is torn down. Once the counters are stopped, the frozen value is returned and the scorer is not read, which covers the end dialogs.

The level test should win a level and then read the finish packet's exp. It should go on past the server's answer into the menu map and the end page, to confirm that nothing errors after the scene change.